In the JSON, BSON, LaTeX and YAML output option panels, the checkbox that controls whether the current date goes into the header is called ckbUseName in code. Its label, its help text and the setting it is bound to are all about the date. The misleading name makes the option panels harder to read and maintain, so the control should carry a name that matches what it does. Behaviour must not change.

In this JSON options panel, the checkbox ckbUseName is read and written against UserSettings.JsonUseDate in four places: IsModified, the constructor, UpdateParam, and GetConvertObject, which passes its Checked value to JSON.ConvertParameter. The LaTeX and YAML designer code shows the same control with the text "Füge &Datum in Kopfzeile ein" and help text about inserting the current date. So the name is simply wrong. I'm renaming it to ckbUseDate in every options panel rather than only touching the label or adding a comment, because the mismatch between the name and UserSettings.*UseDate is what makes the code confusing.

A rename across a WinForms control is only safe if it is complete. The field declaration, the InitializeComponent block, the Name property, the designer comments and every code reference have to move together. Otherwise the build breaks, or the Name string drifts from the field. This file's designer part still needs a look so its declaration and initialization match the BSON, LaTeX and YAML panels. I should also check any .resx or resource keys tied to "ckbUseName". Nothing functional should change. A quick check is that toggling the date box still flags IsModified, persists JsonUseDate, and reaches the converter's date parameter, the same as before.